Several names in the database helper class mislead readers or are misspelled. The DC password column checks are spelled "Colmn" and "Exits". UpsertADServer never inserts; it only updates a host's server status. Local variables such as "parasite", "SQL2" and "encryptedPassword_previousEncryptionMethod" (which actually holds plain text) hide what they contain. A few boolean expressions are written in a roundabout way. I want these names and expressions to say what the code really does, with no change in behaviour, so that people maintaining the schema upgrade, password re-encryption and polling code can follow it without tracing every call.

The class does what it should, but its names get in the way. The warm-up call to DorriMex.Encrypt3DES writes its IV into a variable called "parasite", which tells a reader nothing. The settings loader builds a Hashtable named SysSettings, capitalised like a type. The logging routine uses SQL2 although there is no first SQL in that scope. The worst case is in the password migration in UpdateDB. The result of DorriMex.LegacyDecrypt3DES is called encryptedPassword_previousEncryptionMethod, but it is the decrypted password. The re-encryption step then reads as though it encrypts ciphertext. I'll rename these to discardedIV, settings, SQL, plainPassword and reencryptedPassword so each name matches the value it holds.

The public methods matter more, because callers depend on them. checkIfColmnDCPasswordExits and checkIfDCPasswordColmAlreadyExists are misspelled, and they check a pair of columns, not one. They become checkIfDCPasswordColumnsExist and checkIfDCPasswordColumnsAlreadyExist. The local query strings drop the odd "zendeRia" casing. UpsertADServer is the real problem. Its summary says an empty status is stored as "unknown" and that the saved table is left alone when the pending update fails. Nothing in it inserts a row, so "Upsert" suggests behaviour it doesn't have. I'll name it UpdateADServerStatus, which also lines up with its sibling UpdateADServerRTStatus. That sibling's summary refers to it by name, so the summary has to follow.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. The callers appear to be inside the solution: the two call sites in the Service polling code, the comment there that names the method, and the grid-styling test in Security.Tests. Updating them directly is simpler than leaving two names for one operation, which would bring back the same confusion. I'll still search the project for any remaining reference, including reflection or string-based lookups, before I call the rename done.

The expression cleanups must keep behaviour exactly the same, so I am checking each one. `Count > 0 ? true : false` is just `Count > 0`. `count < 6 ? false : true` is true exactly when count is 6 or more, so `count >= 6` is the same test, boundary included. In the AD server insert and update statements, RTval.ToString() inside a string concatenation should give the same text without the explicit call. That holds as long as RTval is a non-null value. It is probably a value type, but I'll confirm its declaration. If it could be a null reference, the explicit call would throw while concatenation would produce an empty string.

Other files get the same kind of tidy-up, and they need the same care. The IP address loop's `_with1` becomes addresses. In the event-log writer, preEventID becomes category and stringPos becomes tagText. Since category is already a short, the extra Convert.ToInt16 around it goes away without changing its value. A catch variable `ex2` becomes ex, and the OS-detection variable `con` becomes caption. None of these changes control flow.

A test should pin down the boundary of checkIfDCPasswordColumnsExist. A column count of 5 should return false and 6 should return true, and checkIfDCPasswordColumnsAlreadyExist should need both tables to pass. The existing grid test, which now calls UpdateADServerStatus followed by UpdateADServerRTStatus and expects the row to change from LightGray, covers the renamed entry point. It would also help to check that the settings loader still returns every setting/value pair, and that the re-encryption path still writes a password and IV that Decrypt3DES can read back.